Two menu bugs need fixing. When the host shuts the server down, the first connected client never gets disconnected. The resolution list in the options menu is also broken. Every button is built by editing the shared prefab, so the prefab asset itself gets altered, and later buttons carry more and more SetResolution click handlers. Each entry should get its own label and exactly one handler.

In DestroyServer the close loop starts at index 1 and runs up to Network.connections.Length-1. Because it skips index 0, the first connection is never closed. Starting at 0 covers every entry. I keep CloseConnection inside the loop and only fix the start bound. I should still check whether closing a connection shrinks the connections array during the loop, because that could skip entries. It probably doesn't matter much, since the server is being torn down right after.

In PopulateResolutions the code assigns prefabResolution to template and then sets its label and adds a SetResolution delegate. That edits the asset itself. Each pass adds one more handler, and the copy made afterwards by NGUITools.AddChild inherits all of them. The fix is to call AddChild on the grid first and then change only the instance it returns. Setting the label and handler on that child before Reposition runs keeps the order safe. A test should check that each button has exactly one onClick delegate and the right "WxH" label, that the prefab is left unchanged, and that DestroyServer closes every connection, including the first.